The group writer in the database update layer can't persist groups yet. It takes a connection and an identity flag but never stores the flag, and it has no way to insert a new group, update an existing one, or deal with a name clash. When the service sends group changes, they have nothing to write them. A local copy may also still hold a name the service has since given to another group. Groups need the same insert/update support the other tables are getting.

At present GroupDb keeps the connection and, when built from a LogInfo, that LogInfo. The useDbIdentity argument reaches the constructor and is dropped. I'll store it so inserts can go through InsertWithId, which picks between a database-generated id and the id the service supplied, and returns the resulting id for Add to write back onto the WcfGroup. Update writes through DbAccess.Update keyed on ID. I'll keep the column list (Deactivated, Name, HomeLocationID) in one private Values builder so insert and update can't drift apart. This follows the shape ShiftsDb and CustomizationDb use instead of writing raw SQL per method.

The tricky case is the unique Name. A group the service renamed can still hold the old name locally. Its own update hasn't arrived yet, and inserting or renaming another group to that name would collide. Before writing, the caller can rename any other row with that name to "#" plus its id, via DalFactory.CONCAT so the SQL works on each supported database. The row's own update restores a proper name later. The ID <> @id guard stops a group from clobbering itself. Tests should cover these cases:
- an insert with and without DB identity returns the right id
- an update changes only the targeted row
- the clearing step renames only the other holders of the name
- the clearing step leaves the row itself alone

Callers in the sync path probably still need to be wired to call the clearing step before Add/Update.